The WinQ client code in this class is hard to read and maintain. Several locals and parameters have one- or two-letter names (n, us, dd, ff, i) that say nothing about what they hold. The message terminator '§' is typed out as a literal in each outgoing message (login, online-user request, state update). That invites typos and makes it easy for senders to drift apart. I want the code cleaned up so names describe their purpose and every outgoing message uses one shared terminator, with no change to behaviour or to the bytes sent to the server.

GetUserState takes a parameter called n and keeps its result in us. It defaults us to "离线", locks Form1.onlineUserLock, walks m_winQUsers until it finds a WinQUser with a matching Name, copies that user's State and breaks. The receive path splits gb_text1 on '§' into an array called dd and hands each piece to ProcessCommand. The chat-form lookup walks chatFormList with a variable called ff. The idle timer uses a plain i to hold 20, the number of seconds without input before the user counts as away. None of these names tells a reader what the value is. I rename them to name, state, commands, chatForm and idleSeconds. Each one is local to its method, so the renames cannot affect anything outside.

The more important problem is the terminator. The login message, the getonlineuser request and the state update in the send path each append a literal '§' themselves. In the state update it is passed as the {1} argument to string.Format. If one of these is ever mistyped or changed on its own, the server sees a malformed frame. The cause is simply that the protocol delimiter is never named.

I replace those three literals with EndChar. Before I rely on it I need to confirm that EndChar is declared in this class or reachable from it, and that its value is exactly '§'. It can be a char or a string. Concatenation after a string and formatting through string.Format both turn either one into the same single character, so the text passed to CommonTools.WinQEncoding.GetBytes stays the same. If EndChar does not exist yet, it has to be added as a constant in this class, because no other file changes with this work.

I considered also switching the receive side's Split(@"§".ToCharArray()) to use the same constant. That would mean building a char array from it, and the exact form depends on whether EndChar is a char or a string. For this pass I keep the receive-side split as it is and only rename its result array, so the parsing behaviour is unchanged. That spot is worth a later look so both directions share one definition.

The edge cases are mostly about proving nothing moved. GetUserState must still return "离线" for an unknown name and must still stop at the first match while holding the lock. The chat-form loop must still set gotit on either a sTalkWith match or a sChatFormID match, ignoring empty strings, and must still flash the window only when fActivated is false. The idle check must still compare the tick difference against idleSeconds * 1000, which is 20000 milliseconds, and still choose "离开" or "在线" the same way. Every send must still end in exactly one terminator, never zero and never two.

A test should capture the byte arrays produced for the login, getonlineuser and state messages and compare them with the output of the old literal-based construction for the same user name, password and state. It should also check that GetUserState returns the stored state for a known user and "离线" for an absent one. The idle threshold should also be covered, by checking it against a fake last-input time on each side of 20 seconds, if the GetLastInputInfo call can be stubbed.